The bill discount check compares the entered discount against the wrong figure. It only fires when the standard-rate tax summary is positive, and the message quotes that summary as the allowed amount. A discount above the bill's net amount should always be rejected and reset, and the message should quote the net amount as the real limit.

Right now the middle branch of the bill-discount validation rejects the discount only when BillDiscount is greater than BillDiscount_StdRateTaxAmt and both values are positive. When that holds, it shows a message quoting BillDiscount_StdRateTaxAmt as the only allowed amount, sets BillDiscount to 0, resets txtBillDiscount to "0.00" and clears BillDiscount_NetAmt. The message itself says the taxable amount after discount must not go below zero, so the real bound is the net amount, BillDiscount_NetAmt. When the standard-rate figure is zero, an oversized discount never reaches this branch. It falls to the else, which zeroes the net and tax amounts but leaves the discount as typed.

I'll compare BillDiscount against BillDiscount_NetAmt, keep only the BillDiscount > 0 guard, and quote BillDiscount_NetAmt in the message. I'm not adding a NetAmt > 0 condition, because a positive discount against a zero net amount should also be rejected. The else comment describes the old condition, so I'll make it generic. A test should pin down a few cases. A discount above the net amount, with a zero standard-rate summary, must be reset and quote the net amount. A discount equal to the net amount must not trigger the message. The branch above this one still needs a look, to be sure it doesn't take these cases first.